The app has no chat room tied to a piece of work. A document, directive or case file cannot be discussed in its own group chat with the linked item visible above the messages. The wanted outcome is that a user can open such a work group from the item. The group is found by its code and flag when no group id is known yet, the user is joined to it, and for case files the file's details are shown. This matters so that conversation about an item stays attached to that item rather than scattered across ordinary groups.

The HTTP client already wraps GetInfoGroup by userID, donviID and groupId, and it has member listing by group. It has no way to resolve a group when all I know is the work item it belongs to. A new chat page needs three server calls. The first is GetAllInfoGroup, which returns the same resultGroupInfo as GetInfoGroup but, when groupId is 0, looks the group up by groupCode and flagGroup. The second is CheckUserInGroup, a POST because it adds the user to the group; it answers with a comma-separated member id string ending in a comma, or null if no such group exists. The third is GetThongTinHoSo_BaoCao_ChiTiet, which returns a ChiTietHoSo_Model for the case file header when groupCode is "3". I follow the existing Get/Post helper pattern with name/value pairs rather than extending GetInfoGroup. That keeps the old endpoint's contract unchanged. The donViID is a string in one call and a long in the other, which matches what each endpoint takes.

Elsewhere, ChatCongViecView and its view model get registered for navigation. The view model has to handle the null member string and the trailing comma when parsing ids. A test should cover the groupId 0 lookup path and the null reply from CheckUserInGroup.